The test helpers that seed and inspect the test databases (running SQL, reading rows back as strings, creating a sample balance) are reached through the fixture instance `Prg`, and the balance builder even takes that instance as its first argument. None of this uses anything specific to the fixture object. The test code reads unevenly as a result: database names come from `Programma`, while the queries on those databases go through `Prg`. I want these database helpers callable directly on the fixture class, with no instance passed around, and the rettifiche tests updated to match. What each test checks should stay exactly the same.

In the rettifiche tests, each case gets its database name from `Programma.Database(Programma.Azienda)`, a class-level call. Everything done to that database afterwards goes through the instance `Prg`: `Prg.Esegui` for the seeding INSERTs, `Prg.Righe` for reading rows back as space-joined strings to assert on, and `Bilancio.Crea(Prg, Db, ...)` to lay down a sample balance. That last helper takes the fixture object only so it can reach the same SQL helpers. So the instance is threaded through even though the work depends only on the database name and the SQL text.

This probably happens because the SQL helpers are instance members on the fixture. Nothing about them needs per-test state: they take a database name and statements and talk to that database. Making them shared on `Programma` removes the need for `Prg` in these calls. It also lets helper modules like `Bilancio` drop the fixture parameter. The related work on the other test classes points the same way. The archive-side tests move from `Arc.Valore`/`Arc.Righe` to `Archivio.Valore`/`Archivio.Righe`, and from `Arc.Dati` to `Archivio.Esegui`. The balance-detail tests call `Bilancio.Crea` and `Bilancio.Importi` without `Prg`.

I could keep the instance methods and add shared twins. That leaves two ways to do the same thing and keeps the inconsistency alive, so I'd rather switch the call sites. Not everything moves, though. `Prg.NuovoAppEnv(Programma.Azienda)` builds the application environment the forms run in, and it stays on the instance, so these tests still use `Prg` for that. `Rettificato.Crea(Prg, Db, ...)` in the rettificato tests still takes `Prg`, and I leave its signature alone here.

In this file the edits are mechanical. Every `Prg.Righe` becomes `Programma.Righe`. Every `Prg.Esegui` becomes `Programma.Esegui`, including the calls that pass several INSERT statements in one go, so the shared version has to keep accepting a variable number of statements. Every `Bilancio.Crea(Prg, Db, ...)` loses its first argument, keeping the balance id, `TipoArrotondamento.Su_Conto`, 0 and "EUR" as they are. The copy test seeds two databases, the other company's and the current one, and the shared helpers have to route each statement to the database name passed in, exactly as before. The assertion strings stay the same. Examples are the formatted decimals from `CAST(... AS DECIMAL(19,2))` and the 'T'/'F' flags, so `Programma.Righe` must format values the same way the instance method did.

Beyond this file, every other caller of the old instance helpers, and of `Bilancio.Crea` and `Bilancio.Importi` with a fixture argument, has to be updated in the same change or the test project won't compile. The rettificato, gestione-bilancio and dettaglio-bilancio test classes are part of that. Any remaining callers elsewhere in the test project still need a look. Inside `Bilancio`, the body presumably switches its own SQL calls to the shared helpers.

No new test is needed, since nothing here changes behaviour. These tests are themselves the check. Creating a new adjustment must still save header "4 1 0 Storno crediti T" and the two balanced rows. Copying from the other balance must still renumber the copy as 2 and carry over its rows. Choosing adjustments for the adjusted balance must still store "1 F", "2 T" and record the two prompts as True then False. If they pass unchanged after the refactor, the shared helpers behave like the old instance ones.